The legend box layout code for intensity grid and intensity mesh series no longer builds. The fill style it reads from each intensity series is now a different type from the one the legend item builders accept. Both the vertical and the horizontal legend layouts hit this when they build the entry for an intensity series. I want legend entries for grid and mesh series to build again in both layouts, with the same fill style (and so the same icon look) the series itself uses. Without that, the chart cannot show legends for these series at all.

In the legend box layout there are two places that build an entry for a series that is either an IntensityGridSeries or an IntensityMeshSeries. Both cast the source to IntensitySeriesBase and pass a long list of its settings to a helper: amydh in the first layout branch, and amydg in the horizontal one, where the scale title is turned off. One of those arguments is the fill style, taken from IntensityMeshSeries.GetSurfaceMeshFillStyle(intensitySeries). That value goes straight into the helper. This no longer fits, because the fill style type the getter returns is probably the bindable-side enum, while the helpers still expect the chart-side type. The wider work in the project points the same way: members are moving between base classes, and Refresh is being renamed to InvalidateChart.

One fix is to change the signatures of amydh and amydg to take the new type. I don't want that. The helpers probably also serve the PersistentSeriesRenderingIntensityLayer branch right after these calls, and other callers too, and those still hold the chart-side value. A wider signature would push the conversion into every caller, or into the rendering path itself. Converting at the two call sites keeps the helpers working on one type and confines the change to where the mismatch occurs. I will convert with ToChartType() on the getter result in both places. A numeric cast between the two enums would compile, but it quietly relies on both enums listing their members in the same order. I would rather not trust that.

Grid series also pass through the mesh class's static getter, since it takes the IntensitySeriesBase, so both series kinds go through the same conversion. That means the conversion has to map every fill style member, not just the ones a mesh series usually uses. It must not fall back to some default for a value it does not recognise, or a grid legend could show the wrong icon with no warning. I still need to check that ToChartType covers all members and is available where this file can reach it.

Apart from these two call sites, the legend code should stay as it is. The layout result fields passed by ref, the title line count, the font and the constant 4 all remain unchanged. I should also search for other callers of GetSurfaceMeshFillStyle that feed a chart-side consumer, because they will hit the same mismatch. The other legend branches need a look too, in case they read something whose type changed in the same way.

A test should build a chart holding one intensity grid series and one intensity mesh series, and lay out the legend in both the vertical and the horizontal arrangement. For each fill style value, it should check that the legend entry gets the chart-side style matching what the series reports. A separate small test should run every member of the bindable fill style enum through the conversion and confirm each maps to its matching chart-side member, so that a member added later cannot slip through unmapped.